The chart-building controller still checks results against an older result enumeration and imports Excel and View namespaces it no longer needs. Elsewhere in the project, the data controller's calls such as GetPartsParameter return ClsResult objects, and their result codes belong to ClsResult's own code type. This file is out of step with that, so it gets in the way of building the controller layer on its own. Every success and failure check here should match the shared result type. The chart behaviour must stay exactly the same, including how failed breaker lookups are handled.

This controller has several places where it reads the Result property of a ClsResult and compares it with E_RETURN_RESULTS.E_SUCCESS. Two are early returns after mDataController.GetPartsParameter: one for a breaker and one for a coupling. If the lookup fails, they hand back the default text. The rest are in the chart creation loop. An MV component chart failure is copied into the overall result. For breakers, GetBreakerKind leads to GetCurveParameterDefine and then InitialChartParameter, and CreateCurveGenerator always runs afterwards. A generator failure is recorded only if the overall result is still a success.

The data controller is the single gateway to the data models. It converts model results into ClsResult, so the codes these calls return are probably of type ClsResult.E_RESULT_CODE. Comparing them with a separate enumeration either fails to compile or depends on an unrelated type that happens to line up. The files changing alongside this one have the same problem with ENUM_RESULT.SUCCESS and E_PARAMETER_CONTROL. So I'll change every comparison here to ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS.

I could add an alias or a conversion helper that maps the old enumeration onto the new one. That would keep two vocabularies for the same idea and hide mismatches. It's better to have one result type across the controllers and compare against it directly.

The main risk is getting a comparison backwards. Several checks test for inequality, such as the early returns and the MV branch. Others test for equality, such as the GetBreakerKind and GetCurveParameterDefine chain, the CreateCurveGenerator success branch, and the else-if guard. Each operator has to stay exactly as it is, so I'll swap only the right-hand constant.

The comments in the breaker branch describe behaviour I must not disturb. When the kind or the parameter lookup fails, the code still runs, so the breaker gets a record with no chart parameters rather than being dropped. CreateCurveGenerator is then called with str possibly empty and parameterInfo possibly null. The else-if that copies clsResult2 into clsResult only when clsResult is still a success means the first generator failure is kept. The MV branch, by contrast, overwrites clsResult on any failure. I'm not changing either pattern here.

The Excel, Diagram, DiagramComponent, Forms, Helpers, Managers and Messages usings, along with Models.DataModel.Base, seem to have no remaining references in this file. The types I can see are either fully qualified, such as TelroVia.Source.Models.DataModel.ClsPartsParameterModel and TelroVia.Source.Models.ViewModel.ClsChartParameterInfo, or come from namespaces I'm keeping. A build will confirm this, and if a type turns up missing I'll add back just the namespace it needs. I also still need to check the rest of this file for other uses of E_RETURN_RESULTS outside the hunks I'm touching. The parts parameter lookups in the other controllers are being moved to the same code type.

A test should cover several cases. It should check that a failed GetPartsParameter makes the breaker and coupling text helpers return the default value. It should check that a breaker whose kind lookup fails still produces a chart record with no chart parameters, that a failing curve generator leaves the first recorded error in the overall result, and that an MV component failure is copied into the overall result. Finally, when everything succeeds, the overall result should be ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS, and the lines in each record should be cleared before being filled.